The logging library's level names have changed. The rule-evaluation code still logs through the old upper-case DEBUG level, which no longer matches the renamed levels, so the project fails to build. These trace messages need to log at the current fine-grained debug level, so the evaluator compiles again and its detail output keeps the same low priority it has today.

The evaluator logs its trace messages at Telrevex.Util.Log.Level.DEBUG. These include "This is an empty rule", "Ignoring coreq", the "Detection method evaluated" line with its result, and the "Begin … ID:" line for each boolean element. The Level type has moved to names like Fine, Info and Severe, which is what the neighbouring code is being moved to. So DEBUG probably no longer resolves. Fine is the level that stands in for the old DEBUG elsewhere in this migration, and these messages are plainly diagnostic detail. I therefore map each DEBUG call here to Fine and leave the messages and control flow exactly as they are. I don't want to bump any of them up to Info, because that would flood normal logs with a line for every rule evaluated.

Other files in the project get the same treatment. INFO and INFORM become Info, ERROR and UNEXPECTED become Severe, and some DownloadStatus and UNCAction members are renamed. This file only touches DEBUG, so all I need is a search for any leftover old level names, which still needs a look. No behaviour changes apart from which bucket these messages land in. A test should pin down that the messages are emitted at Fine and are suppressed when the logger's threshold is above Fine.